Note and notebook headings say nothing about the caller's access. A client listing headings cannot tell which items it may manage without fetching each full record. Headings should carry the caller's role, and comparing two headings should take that role into account.

Separately, NoteHighlight and NotebookRole should become ordinary C# enums. NotebookRole is stored as a number in the Notebooks.Role column, and a string-backed value is awkward to map there. Existing clients must keep seeing the same lowercase JSON strings ("none", "custom", "personal", "group").

NoteHeadingDto currently carries ImportId, NoteKind and IsTrashed, and its IsEquivalentTo compares those fields together with the rest. NotebookHeadingDto is built the same way around Title and IsTrashed. Neither heading has any notion of the caller's role, even though a Role type already exists in this namespace with its own RoleJsonConverter. I want both headings to expose a nullable Role. It has to be nullable so that a heading without a role still serializes cleanly. Each IsEquivalentTo must also compare it; otherwise two headings that differ only in role would count as equivalent, and that is exactly the difference a client would care about.

The same file declares NoteHighlight and NotebookRole as fsdgencsharp readonly structs wrapping a string. They have case-insensitive equality, a JsonConverter, IsDefined, GetValues, and static None/Custom and Personal/Group members. That shape suits open-ended wire values, but it is a poor fit for NotebookRole, which is stored numerically in Notebooks.Role. Mapping a string struct to that column would need a translation layer. I am moving both into a separate hand-written file as real enums. NotebookRole gets explicit values, Personal = 1 and Group = 2, so it lines up with the stored numbers. Both are marked with StringEnumConverter and camel-casing turned on. Because those definitions live in the same namespace, the struct versions in this file have to go, or the names would clash. The service definition probably also needs adjusting so that these two enums are not emitted again on the next regeneration. That still needs a look.

I considered keeping the structs and converting at the data layer. That leaves two representations of the same concept, and every query site needs to know about the mapping. A real enum makes the storage mapping direct and lets the compiler catch misspelled values.

Several behaviours change and need checking. Camel-cased string output yields "none", "custom", "personal" and "group", matching the old static values, so the JSON stays the same for known values. Unknown strings behave differently. The struct accepted anything and IsDefined simply reported false, whereas enum deserialization of an unrecognized string will probably fail. I need to look at whether any client sends values outside the defined set. Also, default(NotebookRole) is now 0, which is not a member, so code relying on a default value needs a look. IsDefined survives as an extension method in NotesApiEnumUtility, so calls like value.IsDefined() keep compiling. GetValues() and the string constructors disappear, so any caller using them must switch to Enum.GetValues or plain enum members.

Other code has to follow. Anything that built these types from strings or compared their ToString() output needs review. The code that fills note and notebook headings must start populating Role, or the new property will always be null. The mapping between NotebookRole and Notebooks.Role should cast directly now rather than going through strings.

Tests should pin down a few things. NoteHighlight.None and NotebookRole.Group should serialize to "none" and "group". The lowercase strings should deserialize back to the right members. NotebookRole.Personal and NotebookRole.Group should have the numeric values 1 and 2. IsDefined should be true for defined members and false for an out-of-range cast. Finally, for both NoteHeadingDto and NotebookHeadingDto, IsEquivalentTo should return false when only Role differs and true when Role matches, including when both are null.